When editing a DIN or DOUT map object, the source-index combo box always lists the input or output count of the first DIO device, whichever source device is chosen. It should list the count for the chosen device, so every port of that device can be picked.

Right now, after the dialog sets cbox_source_device.SelectedIndex from source_device plus the dev_list count, it computes iconut_count from cms_diocfg_list[0].dev[0]. It takes num_di for OBJ_DIN and num_do otherwise. The comment above it even admits the first device is always read. So a DIO device with more ports than the first one gets a truncated list, and one with fewer gets indexes that do not exist. I will index dev with source_device, the same index the combo box selection is built from, and I will reword the comment to match.

The configuration stays at cms_diocfg_list[0]. I am only fixing the per-device lookup. source_device should probably be checked to lie within dev's bounds, since an out-of-range value would now throw where it used to quietly read device 0. Separately, this file's crypto class name changes to SolrevexVideoCrypto for the CMS password decrypt, following the rename elsewhere. A test should show that picking a second device with a different num_di or num_do fills the index list with that device's count.